The orientation script that swaps cards between the portrait and landscape tables is hard to follow. Its private flag is called `check`, a name that says nothing about its purpose: it marks an orientation change whose card move has not happened yet. The local variable for the card being moved is called `Card`, in type-like capitals. Please give both clear names so readers see what the flag guards. The move logic, the order of cards within each pile, and the conditions for moving them should all stay exactly as they are.

Today, when the orientation changes, each branch shows one canvas, hides the other, sets `isPortrait` and `islandScpe`, sets the private field `check` to true, and calls `Shift_card(Porta_Canvas, Land_Canvas)`. Inside `Shift_card`, the portrait branch runs only when `isPortrait` is set, `check` is true, and the portrait `MainCanvas` has a non-null `setmove_score`. It clears `check` and moves every child of each landscape foundation onto the matching portrait foundation. It always takes child 0, so the pile keeps its order, and it resets local position to zero and scale to one. The landscape branch clears `check` and moves cards the other way. It tests only `islandScpe`, not the flag.

The problem is the name. A reader sees `check == true` and has to work out from the comments that it means "a move is still owed for this orientation change." The comment explains that a portrait table that has not started yet gets its cards at the next frame's check. So the flag stays set until the move is actually done. `isShiftPending` says exactly that, and it follows the `is` prefix already used by `isPortrait`. The loop-local `Card` is capitalised like a type, which clashes with C# convention for locals, so it becomes `card`.

I am choosing a pure rename over a larger cleanup, even though the code invites one. The repeated `GetComponent<MainCanvas>()` calls could be cached, and the two nearly identical loops could become one helper taking source and target. The asymmetry between the branches could also be reconsidered, since only portrait consults the flag and `setmove_score`. Each of those changes behaviour or timing, or at least risks it, and this task is about readability only. Keeping the edit mechanical means anyone can confirm that no condition, bound or ordering moved.

The field has no access modifier, so it is private to this class, and no other script can reference it. Still, the comment about "the next frame's check" suggests another place in this class probably reads the flag each frame, perhaps in `Update`. I need to search the whole file for every remaining `check` and rename each one, or the code won't compile. I will keep that comment's wording about the next frame's check, since there it describes an event, not the field. The comment at the top of `Shift_card` that names the flag does get updated to the new name, and I will rewrap its lines.

Edge cases stay the same because no logic changes. Null foundation lists are still skipped. The `childCount > 0` loop still drains each pile, bottom card first. The portrait branch still waits while `setmove_score` is null, leaving the flag set so a later call can finish the move. Foundation lists must still match in length and order across both canvases, as the comment states. The public fields `islandScpe` and `isPortrait` are left alone, because they may be set in the inspector or read by other scripts. Renaming serialized public fields could also lose scene values.

Testing mostly means confirming the project compiles with no leftover `check` references. Rotating between portrait and landscape in the editor should move every card once, in the same pile order, at zero position and unit scale. Starting in portrait before that table has run its `Start` should still deliver the cards one frame later, which shows the pending flag survives the deferred path.